The header comment of the 时时彩 play-panel builder is wrapped raggedly, with a break after "The" and a sentence split mid-thought. I want it tidied so it reads cleanly and states plainly that controls are made out of sight for the chosen play's layouts to place, show and hide.

The builder's header comment says every control the play classes, layouts, strategies, panel-state changer, program loader, ProgramAction's save and select-all handlers look up by name is created once, on one panel inside the program-detail panel, out of sight. It says the layouts of the chosen play then place, show and hide those controls. It also says the AlwaysColorLabel labels come first and the select-all handlers are wired to controls of those names. The wording is right, but the lines are broken unevenly, and "out of sight" and "the layouts then place them" sit in separate sentences even though the second explains the first.

I am reworking the layout side elsewhere: a table of the controls each play reads, number rows placed beside the group labels, and a right column. I also have a test checking that a chosen play's controls are visible, inside the panel and not covered. So I only join those two clauses with a colon and reflow the lines. The builder's code, and what the comment claims about it, stay as they are. No test is needed for this comment.